When new folders are merged into queued automated scan jobs, two things go wrong. A job queued by another thread while the queue is being rebuilt can silently disappear. Folder matching is also plain text containment, so a folder like "C:\Doc" is treated as overlapping "C:\Docs", and the wrong directories get merged or dropped from a job's scan list. Jobs queued at any moment should survive the rebuild. A folder should only count as covering another when it is the same folder or one of its ancestors.

Right now the rebuild takes a snapshot of queuedScanJobs into oldQueuedScanJobs, then later locks queuedScanJobs again, clears it and refills it from that snapshot. The existing comment admits the flaw: anything enqueued between the two locks is dropped. The simplest fix is to take the snapshot again inside the same lock that clears the queue. The clear and the rebuild then work from exactly what is in the queue at that moment, and nothing enqueued in between is lost. I'd rather keep the current structure than fold everything into one lock, because I haven't checked what the code between the two locks does.

The merge loop compares each path in a job's FileScanDirectories with each new item in both directions, using string.Contains. One branch asks whether the existing path sits under the new item, the other whether the new item sits under an existing path. Contains is a substring test, so "C:\Docs" contains "C:\Doc", and it would even match a folder name in the middle of a path. What I want is "equal, or starts with the parent plus a separator." A small private helper, IsSameOrSubPath, is used in both branches with the arguments swapped. It accepts an exact match and otherwise requires the parent followed by a separator as a prefix. If the parent already ends in a separator, either the normal or the alternate one, it is used as is, so "C:\" still covers "C:\Windows".

I'm keeping ordinal comparison because Contains was ordinal, so case behaviour doesn't change in this fix. That means "c:\docs" and "C:\Docs" still won't match, and mixed forward and back slashes aren't normalized either. The helper indexes the last character of parent, so an empty parent would throw. scanJobPath is checked for emptiness before both calls, but when item is the parent, nothing visible here guards it. I need to check where item comes from, and probably skip empty items.

Tests should cover a few things. "C:\Doc" must not match "C:\Docs". "C:\Docs\Sub" must match "C:\Docs", and "C:\Docs\" as a parent must also match it. Identical paths must match. Another test should enqueue a job between the snapshot and the rebuild and confirm it is still in the queue afterwards.